In the CSS tree view, a comment that sits just before an at-rule or an excluded block can end up filed under some later selector's node. The scan for the next selector runs past the at-rule and beyond it. The comment should stay at the level where it appears, before that at-rule, so the displayed sheet keeps the file's order.

GetCurrentLevel scans forward from vNo in vData for the first "#Selector" entry. It uses that entry's first selector list to find or create the parent nodes, and it returns the child collection of the last one. Entries that are not "#Selector" are simply skipped. So for a comment followed by an at-rule and then a rule, the comment goes into that rule's branch of the tree. It ends up after the at-rule instead of before it. The fix is to stop the scan at any entry whose TagName is neither "#Selector" nor "#Comment". Comments in a row still pass through to the selector that follows. An at-rule or excluded block ends the loop, and vNodes is returned. I keep vNodes as the fallback, so there is no new return path.

I also update the summary: it should say the scan passes over comments and stops at an at-rule, an excluded block or the end. A test should load a comment, then an at-rule, then a nested selector. It should check that the comment node sits at the top level before the at-rule. A second check: consecutive comments before a selector still nest under that selector's parent.